Levelsjava is hard to read. Its Update compares endLevelChecking against a local flag named go that is always true. LevelDeterminer takes a level number through a parameter named a, and its doc comment has to say what a means. I want these to read plainly, with no change in behaviour, so the level logic is easier to follow and maintain.

In Update, go is declared true at the start of the method and never reassigned. Comparing endLevelChecking == go is therefore the same as testing endLevelChecking directly. I am dropping the local and testing the bool itself. LevelDeterminer(int a) switches on a, which is the current level passed in from leveldeterminerui.currentLevel. I am renaming the parameter to level, changing the switch to use it, and rewriting the summary so it says values of level outside 1 to 12 do nothing, instead of explaining what a stands for.

Both changes leave behaviour the same. The boolean simplification is exact for a bool field. Renaming a parameter does not affect callers, since C# calls here pass it by position, though I should check quickly for any named-argument call sites. Similar cleanup is happening in MainGameController and gameplayui, simplifying redundant locals and, in gameplayui, replacing a constant-true local and single-letter names, so this file should match. No new test is needed beyond confirming that the level checks still fire only while endLevelChecking is set, and that out-of-range levels still fall through the switch without doing anything.